The player's handling of the media-opened event is hooked up before the base player has set up its own bindings and events. The media-opened handling should only be wired once that setup is done, so it runs in a predictable order relative to the base wiring.

Right now the subscription of mediaElement_MediaOpened to mediaElement.MediaOpened sits just after the block that fills in versionText. That is before RetrieveUserObject and base.SetupBindingsAndEvents run. So our handler is attached ahead of whatever the base wires to the media element, and probably fires before it. It may even be attached at a point where the element or its related state is not fully prepared. I could guard inside the handler instead, but that leaves the ordering implicit. Moving the subscription to just after base.SetupBindingsAndEvents, and before the channel menu wiring, makes the order explicit in one place.

One edge case needs a look. If SetupBindingsAndEvents can run more than once for the same control, the handler would be added twice, so I should check how often it is called. The test helper that quiets the statistics process also needs care. Its start probably asks for the address once on the same web client. Waiting only for the event queue to drain is therefore not enough, and it should also wait until _myIp is no longer empty, still within the 5000 limit. A test should pin down that media-opened handling still fires after setup and that the statistics shutdown settles.